Toolbox icons for report controls currently come back only as bitmaps, even though the controls have vector artwork. Designer code should be able to get a control type's toolbox icon as an SVG image, or as a bitmap at a chosen size when vector output is not wanted. The same icon should be returned again for the same type and size rather than rebuilt.

Today IconStorage hands out plain Images, so a control type whose toolbox artwork is a vector image still reaches the designer as a bitmap, and the vector data is lost. I want one result type that can carry either form. IconImage holds an Image or an SvgImage, reports IsSvg, and converts implicitly from Image. The implicit conversion lets existing bitmap-returning paths keep compiling. This is better than adding a second SVG-only lookup beside the bitmap one, because callers would have to know in advance which kind a type has.

GetIconImage takes the control type and an ImageSize, plus an optional flag that allows SVG output. Its callers elsewhere, probably the toolbox and ribbon code, still need a look so they handle both forms. The test should pin down four things. XRLabel at Size16 comes back as SVG whose document contains "<svg". A second lookup for the same type and size returns the same instance. With the flag false, a fresh storage returns a bitmap, and at Size24 that bitmap is 24 pixels wide.